Enemy AI fires at the player as soon as its aim cooldown is ready, even while the player is hidden behind cover. Enemies should only shoot when the player is actually exposed. Otherwise hiding is meaningless and the combat feels unfair.

Today the commander loop sets the Target of each combatant it does not skip with continue to the player. Then, whenever messageTickers.CountDownPercent(MessageType.Aim) reaches 1 or more, it triggers the Aim ticker and switches the combatant to CombatantStateType.Attack. Nothing checks whether the player is visible, so a player crouched behind cover still gets shot. The fix is to add a second condition: ask the player, through the existing message handling, whether it is currently showing. That means player.Handle<bool>(combatant, MessageType.IsShow). The Target assignment stays outside the visibility check, so enemies keep tracking the player while it hides.

I put the visibility check after the cooldown check. That way the handler only runs when an attack is otherwise due. If the player is hidden, the cooldown is not consumed, because Trigger is skipped. The enemy therefore fires as soon as the player peeks out.

MessageType.IsShow and the player-side handler that answers it probably need to exist or be wired up elsewhere. That still needs a look.

A test should cover three cases:
- A hidden player with a ready cooldown: no Attack state, and the ticker is untouched.
- An exposed player with a ready cooldown: the enemy attacks.
- An exposed player with an unready cooldown: no attack.

The summary comment also needs updating to say that enemies fire only when the player shows from cover.